When an upstream component's phasing is reported as "Unknown" (mixed-case), downstream phase propagation does not fall back to the design connection's phasing the way it does for NONE or UNKNOWN. Downstream components end up with an unusable phase. All unknown forms should be treated alike.

At the moment, the downstream component's PhaseConnection is taken from myDesignNetworkConnexion.PhaseConnectionAsEnum only when the upstream component's PhaseConnection equals PhaseConnectionEnumeration.NONE or PhaseConnectionEnumeration.UNKNOWN. PhaseConnectionEnumeration probably also has a separate mixed-case Unknown member, set by some source of phase data. If so, an upstream value of Unknown skips this fallback and goes into the other branch, which probably copies the upstream phasing down, so the downstream component inherits a meaningless phase.

The smallest fix is to add Unknown to the fallback condition. Merging or renaming the enum members would be cleaner, but it would touch everything that serialises or switches on them. Other places that test for UNKNOWN probably need the same treatment, so I should search for them. A test should feed an upstream component with PhaseConnection set to Unknown and check that the downstream component gets the design connection's phasing. It should also confirm that NONE and UNKNOWN behave as before.